The host's scenes lack several things the game expects to find in them. The error handler has no dialog definitions, so a damaged profile on boot shows nothing. There is no credits panel, no black screen for after the credits, and no sign-in prompt for the achievements on desktop. The game has no analytics tracker to send checkpoint frame rates to. The camera has no linear-to-gamma material. Tests currently patch these into the prefabs themselves. The host should build them as the game's scenes would, so the game's own flows work end to end and tests boot straight into them.

Right now the UIManager prefab the host builds gets an ErrorHandler whose m_errors is an empty array. It has no dialog prefab and no root node. When the save system finds a damaged profile and raises CorruptSave, nothing can be shown. The tests work around this. MenuPrefabs.ErrorDialogs builds a dialog prefab, hangs an "Errors" node off the UIManager and fills in placeholder definitions with borrowed keys like "UI.Play". The tests then call PushError by hand. CreditsTests does the same for the credits, building its own panel with a two-second roll. So the real path from a bad profile on disk to a dialog on screen is never exercised.

I want the host to own these pieces, so I'll move the dialog construction into the UIManager builder. There will be three definitions. CorruptSave confirms with DeleteCorruptedData under "UI.Delete" and has no cancel, so only deleting closes it. NoFreeSpace resumes on "UI.Ok". PromptForKeyBinding has no confirm and cancels with CancelRebind under "UI.Back", which Pause triggers. Each definition's title and description come from one key plus ".Title" and ".Description". That keeps the three consistent, but the localisation tables need those strings, and that still needs a look. The dialog prefab itself stays as the tests had it: a UIWidget starting at alpha 0 with a disabled, short TweenAlpha, and localized title, subtitle, extra lines and button labels. The root node becomes an "Errors" widget under the NGUI root, not on the UIManager object itself.

One detail in the label helper matters. The test version added a LocalizeUpperCase to each label. The host's version should take the one its Label helper already puts there. I need to confirm that helper really adds it, or GetComponent returns null and the dialog breaks on first show.

For the credits I'll build a fading MenuPanel carrying a CreditsMenu. Its text goes in a TextAsset, in a UILabel that rolls up through a disabled TweenAnchoredPosition, set into the private m_tween by reflection as elsewhere. I'll leave m_duration at the component's own value, which is the real length of the credits, rather than the test's two seconds. The black screen goes beside it, a UITexture at alpha 0 with a TweenAlpha toward 0. The achievements sign-in prompt reuses the existing Page helper as an ErrorUIPage. Both the dialogs and the credits are built before the pause menu prefab. Outside the UIManager, the first scene also gets an Analytics object beside Game. The game's checkpoint frame-rate hits go through its tracker, which only keeps them. The camera's ColorCorrectionCamera gets a material from the "Hidden/LinearToGamma" shader, which has to be findable.

With that in place the test helpers go away. The error-dialog builders leave MenuPrefabs, and the credits test takes the UIManager from Game.AcquireComponent. Because the duration is now long, the test can't count frames. It should run the engine for half of scale times m_duration and check the label is partway up. It should check the label's font size against the prefab's scaled value rather than a constant, and compare its text to the asset's.

The key test writes a garbage profile.dat into a fresh data folder and boots from it. It should pin down the following. The corrupt-save dialog is found under ErrorHandler.Instance.m_errorRootNode, with the upper-cased localized title and the description. The game is paused and menu input is blocked. An immediate Enter leaves the dialog up and the file in place. After the delay, Enter closes the dialog, destroys it and deletes the profile.